A FileSystem workload form imports several namespaces it probably no longer uses: scheduler constants, shared controls and dialogs, scope nodes, parts controls and utilities, and generated code. This clutters the file and can clash with the shared forms now added for workloads. Trim the imports to what the form needs, with no change in behaviour.

This form in Valmebex.Ux.Workloads.FileSystem.Forms imports Valmebex.Scheduler.Constants, Valmebex.Ux.Common.Controls, its Dialog sub-namespace, Valmebex.Ux.Common.ScopeNodes, Valmebex.Ux.Parts.Controls, Valmebex.Ux.Parts.Utility and Valmebex.Ux.Common.GeneratedCode. The credential and computer dialogs now live in Valmebex.Ux.Workloads.Common.Forms, which this file still imports. So those older imports are probably dead weight. Valmebex.Common stays imported, and dropping the scheduler constants namespace probably also keeps a name like Constants from resolving two ways. I keep the imports the form still uses: Common, Tracing, Messages, Ux.Common, the MMC Advanced namespace, Parts.Forms, Parts.Root, charting, tasks and the FileSystem capability namespaces.

Removing an import carries one risk. It may quietly supply an extension method or a type the body still uses. That would be something like a grid helper from Parts.Utility, or a control type used in the designer partial. The designer file probably needs a look too. The compiler is the real check, so the test is that the solution builds cleanly. The form should also open and behave exactly as before, since nothing in its logic changes.